The Office 365 EWS writer misbehaves in three ways. Exporting deserialised items can process the same item more than once. Folder creation is reported as failed even when the target folder exists. A folder whose path cannot be resolved is skipped silently, with no log entry and no failure reported. Exports should run once per item, report folder status correctly, and surface unresolved folders.

When items are serialised, the writer subscribes ExportSerializdsItem to m_objOffice365Engine.eve_ExportDeserialisedObj with += every time that path runs. If the same writer passes through it again, the handler is attached twice, so each deserialised object gets exported more than once. Unsubscribing first with -= and then subscribing keeps exactly one handler. Removing a handler that isn't attached does nothing in C#, so the first call is fine. In folder creation, status depends on objNewFoldr being non-null. If the folder already exists, no new folder object is made, yet objParentFolderID still holds a valid id, so I want status to follow objParentFolderID.

In the per-folder thread, if GetFolderID returns null the method just returns. I'll log the path through m_objLogFile.LogError and call RaiseOnExportFailure with an ItemInfo whose ReaderID is m_writerGUID, so callers can count the failure. Tests should check three things: one export per deserialised item across repeated calls, status true when the folder already exists, and a failure event fired for a path that can't be resolved.